The recent sales/service invoice warning from LastSalesServiceInvoiceInformation does not match invoices correctly, because invoice detail lines identify their item by item number rather than by an item ID. The warning should find the right prior invoice for the item, customer or equipment, and the tests should seed invoice details the way they really are stored.

Right now the query joins ARInvoiceDetails to ICItems on d.ItemID and filters on d.ItemID = @ItemID. Detail lines carry the item as an ItemNumber string, so that link is wrong. The caller still passes an integer item ID, and I want to keep that signature. So I will join ICItems on t.Item = d.ItemNumber and filter on t.ItemID instead. The 30-day date window and the customer/ship-to or equipment condition stay as they are. One edge case: if Item values in ICItems are not unique, the join could match extra rows. TOP 1 ordered by date probably hides that, but it may need a look.

The test seeds ARInvoiceDetails with ItemID columns that do not match the real shape of the table. I will rewrite the insert to supply InvoiceDetailID, InvoiceID, ItemNumber ('I41701', 'I41702' to match the seeded ICItems), EquipmentID and Quantity. The existing assertions should then pin down two things: the equipment match still finds N41701, and the item is resolved through the number.